The personnel settings screen has three problems. When the date on which remaining leave entitlements expire is in the past, the user sees a message asking for a correction, yet the date is quietly set to today and the save goes ahead anyway. After cancelling an edit, the form does not fully reload its state. The clean-up confirmation quotes the age currently typed into the combo box, not the saved retention age that the deletion actually uses. Saving should stop on an invalid date, cancelling should reload cleanly, and the warning should show the real threshold.

In the save routine, a past `ucdateVerfallen.ZephirValue` (earlier than `dbConn.GetDate()`) brings up a message that says "Bitte korrigieren Sie ihre Eingabe." The code then overwrites the field with today's date and keeps going, so it writes `RestansprücheVerfallen` and the rest. The message and the behaviour disagree. I want the save method to return false at that point, the way it probably does for other validation failures, so the user's input stays in place and nothing is persisted. I keep the condition itself, a strict less-than against the current date, exactly as it is, and I replace the old comment so it describes the new behaviour.

In the cancel handler, the code calls `Reject()`, leaves edit mode, and then calls `MaskenLaden()`. It never resets `geladen`. Probably `MaskenLaden` or its event handlers check `geladen` to skip work or to ignore change events while loading. So I set `geladen = false` before reloading, so the masks are populated fresh from the rejected data. I still need to check how `MaskenLaden` uses the flag and make sure it sets the flag back to true.

In `buBereinigen_Click` the confirmation text takes `cobAlter.Text`. That text can hold an unsaved edit, while `Datenbanklöschen` works from the stored settings. I show `personaleinrichtung.alter.ToString()` so the number the user confirms matches what gets deleted. I also drop the comment that described the mismatch.

Tests should cover several cases. Saving with yesterday's expiry date should return false and leave the field unchanged. Cancelling after editing should restore the displayed values. The clean-up prompt should show the saved age even after the combo box has been changed without saving.